The asset hierarchy panel on this screen does not behave as users expect here: it should allow only one hierarchy item to be selected at a time and should be collapsible, so it can be tucked away. Selecting a different item should still clear the stale asset list.

Right now this view model builds its AssetHierarchyViewModel straight from the injected repositories and services. It passes a single named flag, useProposedPermissions: false, so that the current user's permissions are checked rather than proposed ones. Nothing in that call controls selection mode or collapsing, so this screen gets whatever the hierarchy view model does by default. The constructor is changing elsewhere to take those options, and this call site has to say what it wants: single-select and collapsible.

I'm passing two positional booleans, false then true, and rewriting the comment to describe the intent. Positional booleans are easy to misorder, so I still need to check the new signature to confirm which parameter each value binds to. I especially need to know whether the first is still the proposed-permissions flag, so this screen doesn't quietly start using proposed permissions. The HierarchyItemSelected subscription stays as it is. A test should build this view model and assert that its hierarchy is single-select and collapsible. It should also check that picking a hierarchy item still clears the asset list.